The gameplay button handler has two level-reload methods with identical bodies. One is named as if it only handles the move from level 5 to 6, and the "next level" button calls that one. Please drop the duplicate and keep a single, clearly named reload path. Next-level behavior must stay exactly as it is.

When the next-level button is pressed, the handler stores levelValue+1 in the "SelectedLevel" PlayerPref. A second later it invokes LoadedLevelNextFrom5To6. That method reloads Application.loadedLevel, and per the existing comment, ScriptEnabler in the same scene picks up the new level. LoadedLevelNext has exactly the same body, so the "From5To6" name is misleading: it runs for every level transition, not just 5→6. I'll delete LoadedLevelNextFrom5To6 and point the Invoke at LoadedLevelNext. I'm keeping the generic name rather than the other one because it matches what the method actually does.

Invoke looks methods up by string, so the compiler won't catch a stale reference. Before deleting, I need to search the project for any other string reference to "LoadedLevelNextFrom5To6", such as other Invoke calls, SendMessage, or inspector-wired UI events. This file has no other caller of it. A test should press the next-level button on several levels and confirm that the scene reloads after about one second with SelectedLevel incremented.